YSUtil_SetTheme should give every panel and tab page on a page the page's own background colour. Today panels nested inside another kind of container, such as a group box with its own colour, take that container's colour instead. Themed pages end up with mismatched patches.

Right now YSUtil_SetTheme walks thePage.Controls and sets each Panel's BackColor to thePage.BackColor. It then calls itself with the child as the new "page". One level down, the colour it reads is the child's BackColor, not the original page's. When the child is itself a Panel, that is harmless, because the panel was just set to the page colour. When the child is any other container, such as a GroupBox or TabControl with its own BackColor, the panels inside it get that container's colour. That breaks what the doc comment promises.

The fix is to read the page colour once and pass it down unchanged. I'll keep the public YSUtil_SetTheme signature and add a private recursive helper that takes the parent and the fixed colour, so callers need no changes. TabPage probably derives from Panel and is still caught by the TypeOf check, but that is worth a quick look. A test should put a Panel inside a differently coloured GroupBox on a page, call YSUtil_SetTheme, and check that the Panel ends up with the page's colour while the GroupBox keeps its own.